Emotion particle layers draw every particle as a flat fuchsia quad with no texture. The sprite sheet never shows, the layer's colour is ignored, and each particle's own colour (fades, tints) has no effect. Particles should draw with their sprite frame's texture. Each vertex should be coloured by the layer colour multiplied by that particle's RGBA, so authored effects look as intended and can fade out.

Right now the renderer sets vertexColor to ColorF.White, then overwrites it with ColorF.Fuchsia for every particle inside the loop. It calls quadRenderBuffer.PrepareBuffer with null, so no texture is bound. The result is magenta placeholder quads. The frame lookup and the UV/size math already exist, so only the colour and the texture binding are missing. I'll build the layer tint once with new ColorF(color) before the loop. Per particle, I'll write R, G, B and A as the tint component times the particle's ColorR/ColorG/ColorB/ColorA. Multiplying is the natural composition: it lets a layer-wide fade and a per-particle fade stack. Setting the fields directly avoids building a new struct per particle in a hot loop. The texture passed to PrepareBuffer becomes spriteFrameSheet.Texture. That call sits inside the chunking loop that caps each batch at 10922 particles, so every chunk gets the texture, not just the first.

The sibling emotion renderers have the same fuchsia placeholder, so they get the identical tint-times-particle treatment to stay consistent. A test should check that a particle with colour (1,1,1,1) under a white layer comes out white. It should also check that halving either the layer alpha or the particle alpha halves the vertex alpha, and that the bound texture is the sheet's texture.